The purchase handlers in the `manageWarp` class are hard to read and easy to get wrong when editing. The variable holding the matched kind's position is named `GoodsNum`, right next to `goods_num`, which is the quantity bought. The "not enough coins" popup is held in a variable called `fly_coins`, and its tween component reuses the name `fc`, which the success branch uses for a different object. Please make these names say what they hold, across every buy handler, without changing any game behaviour, sounds, texts or counts.

Each buy handler in `manageWarp` follows the same pattern. On a successful purchase it sets `fc.istep = 4`, plays the "audio/shouyin" clip, and scans `MainData.m_sbqKind` for the entry whose `sKindName` appears in `strTemp`. That position goes into an int called `GoodsNum`. It then resets the "goods_num" text to "0" and adds `goods_num` to that entry's `iCount`. When there are not enough coins, it plays "audio/error_1", instantiates `fly_tip_text` into a local called `fly_coins`, places it at (27, -200), sets the text to "金币不够了!", and sets `fShowTime` and `fcount` on its `TextMovedByDOTween`, which it holds in a local named `fc`.

The trouble is all in the names. `GoodsNum` and `goods_num` differ only in casing and underscores, yet one is an index into `m_sbqKind` and the other is a quantity. A line like `MainData.m_sbqKind[GoodsNum].iCount + goods_num` invites someone to swap them. `fly_coins` does not hold coins; it is a tip popup. `fc` is reused for the tween in the failure branch while the success branch uses `fc` for something else. The compiler allows that because the scopes are siblings, but a reader has to stop and work out which `fc` is meant.

I'll rename the position variable to `index`, the popup to `fly_tip`, and the tween component to `movedText`, and I'll do it the same way in all three places. Those are the two handlers with 7- and 6-iteration loops, plus the later handler that moves `bt_qz` offscreen. I considered pulling the duplicated failure-popup code into a shared helper, since it is identical in all three places and the code clearly suggests it. I'm keeping this to renames, though, so the behaviour is obviously unchanged and review stays trivial. Extracting the helper can come next, once the names are settled.

Because only locals are renamed, nothing outside these method bodies has to change. No fields, public methods or message names are touched. `ShowHideText`, `UIEffect.m_ibqCount`, `renshu`, `num_p_wz` and the loop bounds stay exactly as they are. I do need to catch every use in each block. If I miss one, it won't compile. So I'll check each block by hand.

Some quirks stay as they are and deserve their own look later. If no kind name matches, `index` stays -1 and the array access would throw. The loop bounds differ between handlers (7 versus 6). The third handler's loop has no `break`, so it ends up with the last match, while the first two stop at the first match. A rename must not shift any of this, so I'm keeping each loop's structure exactly as it is.

For verification, the key point is that nothing observable changes. The project must build. Buying a kind in each of the three handlers should still add the purchased quantity to the right `m_sbqKind` entry's `iCount` and reset the "goods_num" label to "0". In the first handler the `renshu` total should still go up by the same amount. Trying to buy without enough coins should still show the "金币不够了!" tip at the same position with the same show time and count, and play the same error sound.